A player who has not yet met the Nature campaign's terms (five friends in the game, rubies or VIP) cannot pick it on the campaign choice, so they never learn what it asks of them. Every released campaign should be choosable. Picking one whose terms are unmet should show those terms, and once they are met the same pick should start the campaign's first level.

Today IsCampaignUnlocked returns true only if the campaign is in CampaignSetup.Campaigns, IsCampaignAvailable holds, and then either some level is unlocked or completed or Gold has an entry for it. A player without friends therefore fails at IsCampaignAvailable, and the campaign counts as locked before any terms could be shown. I want "unlocked" to mean only that the campaign is known and released, so the check becomes the config lookup plus !config.ComingSoon. Whether the terms are met is then the start path's question: on pick it should show the terms popup, and the choice code probably needs a look to confirm it does. I am also dropping the level and Gold test, because an available campaign the player has never entered should still be choosable.

The risk is that the level-start path now reaches a campaign whose terms are unmet. So where the next unlocked level is chosen, I add !IsCampaignAvailable(CurrentCampaign) to the conditions that send the player to "UpgradeScreen", the map, instead of starting a level. A test should use a VK player with a profile and no friends: picking Nature shows the terms, and closing them dismisses them. After five friends sync in, the same pick should load "nature01comix" with CurrentCampaign set to NatureCampaign.